When a networked body dies, nothing records what hurt it, so a death message cannot say what caused the death. Each body should keep a short, self-expiring history of recent harm, newest last, so the message can name what actually did the damage.

Right now NetBody holds the player link, the name colour and a timestamp for ignoring network health updates. It keeps no memory of what hurt it. When the body dies, whatever builds the death message has nothing to read. I'll give NetBody a public readonly list of BodyDamageEvent and an OnDamageEvent method that appends to it. Each event carries an expirationTime, so old causes stop counting on their own and I don't need a separate timer. Every time a new event comes in, I'll drop the expired ones, comparing against DateTime.UtcNow.

I'm not using Unity's Time.time here, even though netHealthSyncIgnoreUntil does. The expiry values are probably produced by other code and maybe sent over the network, and a wall clock in UTC means the same thing on every machine. A null event is ignored. Pruning only happens when an event is added, so whoever reads the list at death probably still needs to skip expired entries. The damage sources still need a look so they actually report events. A test should check that events arrive in order and that expired ones are pruned.